Rolling back this migration leaves the InterfaceSupervisoryLatchable and InterfaceSupervisoryConsiderReadyToARM columns on MapPanel in place. Down should remove both columns when they exist, so a rollback restores the prior schema and a later re-apply does not hit existing columns.

In Down, each RemoveColumn call on MapPanel sits behind a negated ColumnExists check. The removal only runs when the column is missing, which is exactly when it cannot be removed. In the normal case, after Up has added InterfaceSupervisoryLatchable and InterfaceSupervisoryConsiderReadyToARM, rollback skips both removals and the columns stay. The fix is to drop the negation on both guards. The guard itself is worth keeping rather than calling RemoveColumn unconditionally, because it keeps Down tolerant of a partially applied or already rolled-back state.

Up probably follows the same guarded pattern, and I still need to check whether it tests for absence before adding. If it does, the two methods will be symmetric. A test should apply the migration and then roll it back, and it should assert that both columns are gone from MapPanel. It should also check that running Down twice, or on a schema without the columns, does not throw.